When the TELVADEX panel opens in a drawing, several of its controls do nothing. Clicking the reload button leaves the text-style list unchanged even after the drawing gains a new style. The main action button does not respond. Leaving the label-height box or the starting-station box with a bad value such as "1a" shows no warning. Every button and input check on the panel should react as intended, so users get feedback and the commands actually run.

The handlers in UCszelv are ordinary private subs: Button4_Click, Button5_Click, TextBox3_Leave and TextBox1_Leave. None of them carries a Handles clause. Unless something else wires them with AddHandler, and I still need to confirm that nothing does, they never run. That explains why Button5 does not refill ComboBox2 from the drawing's text styles and why the character checks on TextBox3 and TextBox1 never show a message. The same problem exists in the other partial class file: UCszelv_Load has no Handles MyBase.Load, and Button2_Click has no handler either. If the load handler never runs, the defaults are probably never filled in, such as the style list, the station format "0+000.00" and the height "1".

I could register everything with AddHandler in the constructor. Adding Handles clauses is simpler and keeps each event next to its handler, and it works because the designer declares these controls WithEvents, which I should check. I also need to avoid double wiring: if any designer or constructor code already calls AddHandler for one of these events, the handler would fire twice.

The tests should open the panel through the TELVADEX command. They should check the defaults set at load, check that Button5 picks up a newly added style, and raise OnLeave on TextBox3, TextBox1 and TextBox4. For each box, "1a" should produce exactly one message box, and a valid value (a comma decimal, or a negative station) should produce none.